The cluster grid code uses local variable names that don't match what the values are. The Vector handed to the categorized search lookup is called a sort order. The string is called a filter. The starting index is called an ordinal start, and the total is called a result count. These names appear both when the page is rebuilt from saved state and when incoming cluster data is validated and stored. Anyone reading or changing this code can easily misread which slot holds what. The names should describe the cluster values they actually hold. Behaviour must stay exactly the same.

Right now the page rebuild reads four entries from the state array. Slot 5 is a string, slot 6 a Vector, slot 7 a Long total and slot 8 a Long starting index. The code puts them in locals named clusterFilter, sortOrder, resultCount and ordinalStart. It then passes them to getCategorizedSearchResults with an offline ticket. If the fresh page returns a total, that total overwrites slot 7 and the local. The pagination title is built from the starting index, that index plus the row count minus one, and the total. Further down, incoming clusterData entries 2 to 5 are unpacked into locals with the same four names. They are type-checked as Vector, string, Long and Long, with null allowed for each. Then they are written into a new state, defaulting the total to -1 and the start to 1.

The problem is purely one of naming. Nothing shows the Vector controlling sort order, or the string acting as a filter. They are the cluster's reference and its term, forwarded together into the categorized search. "ordinalStart" and "resultCount" are closer, but they read as generic search paging rather than cluster paging. That clashes with the names around them, like renderClusterAsGrid. With four same-shaped slots in two different orders, the state array uses 5 to 8 and clusterData uses 2 to 5. A misleading name makes it easy to swap two arguments without noticing. I'd rather fix that now than when someone next edits this path.

I'll rename the locals to clusterReference, clusterTerm, clusterOffset and clusterTotal in both places, so the same value has the same name wherever it appears. I considered adding comments that explain the old names. But the comment above the title already talks about a "first index" and "total", and comments drift from code. I also considered pulling the slot indexes into named constants. That would touch more than this file, and it's a bigger change than the confusion calls for. Renaming the locals is local, mechanical and keeps every index and call unchanged.

I need to carry the rename through every use. That includes the argument order into getCategorizedSearchResults, where the reference comes before the term and the offset follows. It also covers the reassignment from newTotal, both uses of the total in buildTitleString, and the validation chain. The object array built after validation must keep its order: term, then reference, then total with a -1 default, then offset with a 1 default. That order probably lines up with slots 5 to 8 as the reader expects. I'll verify that against how that state is created before trusting it.

For edge cases, none of the null checks or defaults change. A null total still becomes -1 and a null offset still becomes 1. A non-null value of the wrong type still marks the data invalid. The empty-page path still only calls updateContent and returns before any title work. Since only local names are involved, callers and stored state are unaffected.

A test should pin behaviour rather than names. Given cluster data with a Vector, a string and two Longs, the stored state should keep them in the same order, with the same defaults when they are null. Rebuilding from that state should pass the Vector and string to the categorized search in the same argument positions. With an offset of 11 and 10 rows, the title range should be 11 to 20 against the stored total. A total from the fresh result should replace the stored one.